The modifier tests only cover agents that are added to a stack one by one through the test helper. Nothing checks that a stack stored with an insole, meaning its unmodified mesh plus the list of saved modifiers with their names and parameters, is rebuilt and replayed correctly when the insole is loaded again. This is the path real saved work goes through, so a regression there would silently give users the wrong insole shape. A test is wanted that loads a saved stack with more than one modifier and confirms that the resulting mesh reflects every one of them.

Right now ApplyAndRemove does all the setup itself. It creates mf if needed, sets up a right-foot workset, and makes a new foot and an insole from Insole(). It then puts Mtp1 and Mtp5 reference points on the pieces, builds a ModifierStack with an empty string, adds one agent, checks the result, removes the agent and compares against the original vertices. Each existing test uses that one route. The other ModifierStack constructor, which takes an InsoleAuxData holding the unmodified insole and an array of ModifierInfo, is never exercised, and neither is replaying those entries by their serialized names.

I want the new test to start from the same fresh insole as the other tests. So I'm moving the setup out of ApplyAndRemove into a NewInsole helper that returns the piece, and ApplyAndRemove will call it. Copying the setup into the new test would let the two drift apart, and the reference points matter for agents such as Lengthen. Going through ApplyAndRemove doesn't fit either, because it hard-codes the empty-string constructor and the add-then-remove check.

In the test I'll snapshot the vertices and build an InsoleAuxData. Its UnmodifiedInsole is a CompressedMesh of the current mesh, and its Modifiers hold two enabled entries: "Lengthen" with Json(new { Value = 10 }) and "Mirror" with empty parameters. I'll construct the stack from that data and await UpdateAll. Using two different agents checks that the entries run in sequence and that both names resolve. The order should not affect these checks, because mirroring after lengthening should still leave the Z extent 10 longer. I'll check that Extent over Z has grown by exactly 10, and that the new minimum X equals minus the old maximum X, both to 6 places.

There are a few things I still need to look at in the project. I have to confirm that the serialized names really are "Lengthen" and "Mirror". I need to know whether the two false arguments to CompressedMesh round-trip the vertices without losing precision. I also need to see whether UpdateAll rebuilds from UnmodifiedInsole instead of stacking on top of the current mesh. In this test both meshes are the same, so that case gets no coverage here. Disabled entries are left for another test.